The rolling-number component test only covers a value in the tens of thousands with a suffix. It should also cover a larger value in the millions with a prefix and no suffix, so that grouping across several separators and prefix handling are exercised and kept from regressing.

Right now the test calls UpdateNumber(25300, 1f, string.Empty, "/30,000"). After one frame it asserts that the text does not yet read "25,300/30,000", meaning the roll is still in progress. It then steps up to 120 frames until GetCurrentNumber() reaches 25300 and asserts the final text. That covers only one thousands separator and a suffix, and leaves the prefix path untested. I want 1234567 with a "+" prefix and an empty suffix. That needs two separators, giving "+1,234,567", and it checks that the prefix sits before the number and not after it.

I am also shortening the duration to 0.5f. The 120-frame cap is unchanged and is still the safety bound, so the loop should finish well within it. The test checks two things: the text differs from the final string after the first step, and the text then matches exactly once the loop ends. The companion data-layer and isometric tests are separate, and this test does not depend on them.